During the knockout sequence, the cutscene is handed the transform of a ForceLoadRagdoll that does not belong to the ragdoll being used. The knockout scene action ends up with the wrong transform, local position and local rotation. It should instead use the ForceLoadRagdoll that lives under the current ragdoll, so the knocked-out body loads and is placed where the cutscene expects it.

Right now the knockout setup calls SetSceneAction with CutsceneAction.KnockOut and passes this.forceLoadRagdoll.transform, plus that transform's localPosition and localRotation. That field is a fixed reference on SimulateKnockout. It is not tied to the ragdoll object in play here, which is the local `ragdoll` in this method. If `ragdoll` is a spawned or swapped instance, the cached field probably points at a different object, such as a prefab-side or stale ForceLoadRagdoll. The cutscene then tracks the wrong transform and gets wrong local offsets. I should check how `ragdoll` is assigned earlier in the method to confirm this.

The fix is to call ragdoll.GetComponentInChildren<ForceLoadRagdoll>() and use that transform for all three arguments. That keeps the transform and its offsets consistent with each other. I'll store it in one local so the lookup runs once. If there is no such component under the ragdoll, this throws a NullReferenceException instead of quietly using the wrong object. That seems fine, but the ragdoll prefab should be checked to make sure it always contains one. The forceLoadRagdoll field may now be unused elsewhere, which is worth a look. A test should confirm that the transform the cutscene receives is the ForceLoadRagdoll child of the active ragdoll, with its own local position and rotation.